The message builders and handlers use meaningless local variable names such as iSFSObject, sFSObject, num, arg and utfString. These hide what each value holds. Readers want names that describe the data, like the outgoing message, a reward or a campaign, without any change in behaviour.

In the Admob reward message, createMessage builds an ISFSObject called iSFSObject. It puts in the reward object, the interval taken from interval_hour, and reward_key, then returns it. The name only repeats the type, so a reader can't tell at a glance that this is the payload being sent. I'm renaming it to message. The same generic names turn up in the promotion, Facebook event and campaign widgets, so I'm giving each local a name that fits its role: reward, code, tags, campaign, campaignName, forcePoint.

This is a pure rename of locals. The keys ("reward", "interval", "reward_key"), the order of the Put calls and the return value stay as they are. I'm not adding helpers or restructuring, so the review stays trivial. There is nothing new to test. Any existing check that the payload contains those three keys with the same values should still pass, and a compile is the main proof. Other files with similar names probably deserve the same pass.